Callers of the form's data source classes in this file can't rely on short forms of `create` with no arguments or with only `_append`. Other generated classes already provide those short forms. These two classes should accept the same calls and behave consistently with the rest.

Each of the two nested data source classes has only the full `create(bool _append, bool _forceAppend)` override. The second parameter is marked optional with a default of true. The other classes in this change now gain explicit shorter overloads that forward to the full method, all but one of them marked `[DebuggerHidden]`. Callers are probably written against that overload shape rather than optional-parameter metadata. I want these two classes to match, so I add `create()` and `create(bool _append)` to each, forwarding to the existing override. I won't touch the override itself.

One edge case needs a look. `create()` forwards `default(bool)` and true. The one-argument form forwards false, while the declared default for `_forceAppend` is true. I keep the forwarding the same as in the sibling files for consistency. A test should fix which values each overload passes through and confirm overload resolution still reaches the override.